The event-backing delegate fields in the Blade list control have opaque names (ag, ah, ai), so readers cannot tell which one backs OnControlEvent, OnParameterValueChange or OnButtonEvent. This makes the GotFocus/LostFocus handlers and the custom add/remove accessors hard to follow and easy to break when someone edits them. Please give these private fields descriptive names that match the events they back, with no change to the public events, their signatures, or when and how they fire.

Right now the control declares three public events through explicit add/remove accessors. Each accessor combines or removes the handler on a private delegate field, and those fields are named ag, ah and ai. The focus handlers BladeListCtrl_GotFocus and BladeListCtrl_LostFocus check whether ag is non-null and whether GotFocusArgs or LostFocusArgs is non-null. If both are set, they invoke ag with this and the matching args. It is unclear why the fields carry these names. The only way to tell that ag backs OnControlEvent is to read the accessor bodies.

I want a pure rename. Each field takes the m_ prefix plus its event's name, which fits the m_ convention already used in this class by m_bParentForm, m_sControlId and m_GotFocusArgs. So the three fields become m_OnControlEvent, m_OnParameterValueChange and m_OnButtonEvent. I could instead turn these into field-like events and drop the accessors. That would change the generated shape of the events and would make me work out every raise site again, so I'll keep the accessors and only rename the fields.

Because the fields are private, the compiler will flag any reference to the old names I miss. Besides the accessors and the two focus handlers, I need to look for other places in the class that raise ah or ai, probably wherever parameter values change or buttons are pressed, and update those too. The behaviour must not change: the focus handlers keep the null check on the delegate and on the args before invoking. A test only needs to confirm that handlers subscribed to OnControlEvent still get called with GotFocusArgs and LostFocusArgs on focus changes, and that unsubscribing still stops those calls.